The tachograph technical-data code is cluttered with casts that no longer do anything. The techdata blob is cast to a byte array before it goes into a buffer item. The VU and sensor serial number properties wrap their conditional in a cast to uint. The query code that builds the techinfo text casts approval, part and software-version fields to BsBufferItem just to read their length. Please remove this noise so the code states its types plainly, with no change in behaviour.

Today the row-parsing code builds its BsBufferItem from `(byte[])Techdata`. VuSerialNumber and SensorSerialNumber return `(uint)(LoadTechdata() ? ….SerialNumber : 0)`. In the techinfo query, `vuId.VuApprovalNumber`, `vuId.VuPartNumber`, `vuId.VuSoftwareIdentification.VuSoftwareVersion` and `sPaired.SensorApprovalNumber` are each cast to BsBufferItem before `.Length` is read. These casts are probably left over from a time when the properties were typed more loosely, as object or a wider numeric type. If Techdata is already a byte array, the serial number fields are already uint, and those record fields already expose Length, then the casts are redundant. They also hide the types a reader should see.

The fix is to drop the casts at each site and let the compiler check the types directly. I prefer this to adding helpers or wrapping the values in new types. Once the casts are gone, any spot where a type is not what I think it is becomes a compile error, not a runtime cast exception. For the serial properties, the literal 0 in the conditional converts implicitly to uint when SerialNumber is uint, so the expression keeps its type. A missing blob still reads as serial 0, as the summary says. I still need to confirm that Techdata is declared as byte[], that both SerialNumber members are uint, and that the four record fields have a Length member. Any other callers that use the same casting pattern probably deserve the same cleanup.

Behaviour must not change. A test should pin down three things. A null or missing techdata blob must still give 0 from both serial number properties. A populated G1 blob must still yield the same serials. The techinfo strings must include or skip the approval, part and software-version fragments exactly as before, depending on whether those fields are empty.